The device list form opens its edit dialog based on an old role, TrabajadorFirmas, and passes the dialog its own private init modes. The rest of the application now has a single role model, in which the gestor role only views records. It also has one shared set of dialog modes: view, edit and new. Opening a device by double-click or from the context menu should follow that model: gestor users get the view-only dialog, everyone else can edit, and "add" opens a new record. This keeps device behaviour consistent with shifts and calendars.

Today frmDispositivo decides how to open frmDipositivosMod in two places: the grid double-click handler and the context-menu edit item. Both read the row's id and nombre. If id is non-empty, they check whether Aplicacion.Rol equals tRoles.TrabajadorFirmas and pick nIniFrmDispositivo.EditRegTreeviewFila, otherwise EditRegTreeview. The add item builds the dialog with nIniFrmDispositivo.NewReg. These names belong to a role enum and a form-specific mode enum that other forms are moving away from. frmTurnos and frmCalendario now test Aplicacion.roles.gestor and pass Modo.Vista, Modo.Edicion or Modo.Nuevo, and frmMain uses Secciones for its sections.

I could keep a per-form mode enum and only rename the role, but then each dialog keeps its own vocabulary for the same three states. So the role check becomes roles.gestor, and the gestor branch uses Modo.Vista, matching the read-only treatment in the shift and calendar forms. Every other role gets Modo.Edicion, and the add item passes Modo.Nuevo. I rewrite the comment above the first check so it names the gestor role and Vista mode. Both edit paths must change identically, or double-click and the menu would disagree. The check that skips an empty id stays as it is.

frmDipositivosMod's constructors must accept Modo in both overloads, with and without id and nombre. I still need to check that it maps Vista to truly read-only controls, and that nothing else still references nIniFrmDispositivo or tRoles. A test should confirm that a gestor gets a read-only dialog by both routes, that another role can edit, and that add opens a blank record.